The HeliScript wrong-encoding warning gets two cases wrong. A script that ends partway through a multi-byte UTF-8 character is accepted as clean. A long, fully valid UTF-8 script with many multi-byte characters can be flagged by mistake. Only files that really are not clean UTF-8 should be flagged, so that authors can trust the warning.

The test feeds several .hs files through the check. It expects the BOM, UTF-16 and invalid-byte files to raise DebugLogSystem_HeliScriptWrongEncoding_Text, and the plain file with a trailing "é" not to. Two cases are missing. The first is a file whose last byte starts a two-byte sequence that never completes. A decoder that is never flushed at end of input would probably accept it. The second is valid text long enough that a multi-byte character probably straddles whatever chunk or prefix the checker reads. A leading "/" shifts the two-byte "é" run off an even offset, so a split character would look invalid if each chunk were judged alone. I need to check how the checker reads the file and fix both directions: carry partial sequences across reads, and treat leftover bytes at true end-of-file as an error.

The test should then pin down that exactly the first four scripts are flagged, in order. That is BOM, UTF-16, invalid and truncated, while the clean short file and the long valid file stay unflagged. Every entry should keep the same warning type, file-name group and hint.